Level-type checks on `G_GameDataCentre.currentLevelType` compare against bare numbers (1, 2, 3) in many places, including the trailer branch of the incident tools. It is unclear which level kind each number means, and the code is easy to get wrong. The checks should read by name, and behaviour should not change.

In the incident handler, the `FUNCTION_TRAILER` case starts a trailer through `G_LevelManager.instance.startTrailer` and clears `trailerFinish`. It does this only when `currentLevelType` is 1, or when it is 2 and `BattleZoneManager.getInstants().isServerMode` is 0. The comments in the timer control and convey manager say only "type 1" or "type 2", so a reader has to guess that 1 is the city, 2 is a fight level and 3 is the arena. I am replacing these literals with named constants on `Const`: city, fight and arena. The values stay 1, 2 and 3, so every condition means exactly what it did.

I am not changing the `isServerMode == 0` check here. Its meaning is a separate question, and this sweep should only rename.

The same literals appear in the timer control, diamond purchase, convey manager and scene manager. They need the same substitution, so no magic number is left behind. The scene manager's transition flags, such as `isArenaToFight`, need the most care. No new test is needed beyond confirming the build. A check that the constants equal 1, 2 and 3 would lock the mapping in place.